Adding an application to the games list puts it in the wrong place when its friendly name sorts after every existing entry. It should go to the end, but it lands one slot before the last item, so the list is no longer sorted by friendly name. With an empty list the computed position is invalid. The Applications tab and its tests expect a sorted list in all cases. Callers also refer to the status and option values by shorter names, such as EGameError.OK and APP_EXISTS, which should work alongside the existing names.

placeToInsertGame walks _gamesItems and stops at the first item the new game sorts before. If no item is greater, the loop ends with indexToInsert equal to Count, and a trailing check then decrements it. The comments state this outright: with Count 4 the index becomes 3, so the new game is inserted before the last item instead of being appended. With an empty list the result is -1. A game named "Zork" added after "Media Player" therefore shows up ahead of it. Sorting is broken exactly when the newcomer belongs at the end.

The decrement is the whole cause. Count is already a valid insertion point for a list, because inserting at Count appends. I'm removing the adjustment, so the function returns the loop's natural result: the index of the first greater item, or Count. That also fixes the empty case, where the result becomes 0 instead of -1. I'll update the summary comment to describe only the new contract. I could keep the clamp and have the caller special-case "append", but that splits one decision across two places and leaves the -1 trap in place. Returning Count is the simplest correct contract. I still need to check that every caller of placeToInsertGame passes the index straight to an insert call and has no compensating +1 or special case that was working around the old behaviour.

The second part concerns the public enums on Main. Code that drives the window refers to results and options by names like EGameError.OK, APP_EXISTS, APP_FRIENDLY_EXISTS, APP_EXACT_INVALID and APP_FRIENDLY_INVALID. It likewise uses short names for problem messages, icon state and location, download completion status and connectivity flags. The existing e_-prefixed members are used throughout this file, so renaming them would touch far more code. Instead I'm adding alias members that equal the existing ones, so both spellings compile and compare equal. For EConnectivityBitFlag the aliases reuse the same bit values, so combining or testing flags is unaffected.

Aliases do have a cost. When two enum members share a value, ToString and anything that maps a value back to a name may return either name. If some code persists these enums by name, or shows the name in the UI, it still needs a look. Switch statements are not a problem as long as nobody adds a case for both an alias and its original, which the compiler would reject as a duplicate anyway. I'm appending the aliases after the existing members, and every alias is set explicitly from an existing member, so no implicitly numbered member after them moves.

Nothing else in this file should need to change for the sorting fix, apart from the caller check above. The new GamesListTests exercise the public surface through Main and use the new alias names. The add, edit and reload paths all go through the same insertion logic.

A test should pin down the cases the old code got wrong. Add a game that sorts after all existing ones and one that sorts first, then assert the full friendly-name order. Reload the configuration files and check that the order, the stored exact name and the render mode survive. Refused additions (blank friendly name, invalid exact name, duplicate exact or friendly name ignoring case) should return the matching error and leave the list count and the stored ini unchanged. An empty-list insertion is worth covering too, if the environment allows starting with no games.